The ribbon mesh builder's vertex and normal code is cluttered with float casts that do nothing, which makes the width math harder to read and review. I'd like the loop tidied so the intent is clear. The generated vertices, normals and UVs must stay exactly the same, since any drift would visibly change the mesh.

In the per-row loop, `ratio` already comes from `Mathf.Lerp`, so negating it as `-(float)ratio` casts a float to a float. The `(float)haba` divisions in the vertex position and normal are noise too. The dividend is a `Vector3`, and `haba` is probably an int given how it drives `k <= haba` and the index arithmetic. Dividing a `Vector3` by an int just converts it implicitly to float, so removing the cast gives the same value. That makes these casts pure clutter, and I can drop them without changing any numbers.

I have to be careful not to over-apply this. The UV's `(float)i / tate` has to keep its cast, because `i` and `tate` are probably both ints and the division would otherwise truncate. For the same reason, the `*1f` in the normal's weight term stays. A good check is to build the mesh for a fixed set of inputs and confirm that the vertices, normals and uv arrays match element for element.

A companion cleanup rewrites the lifebar's `Time.time < wait == false` as `Time.time >= wait`, which reads more plainly.